The basic timeline view needs to lay out the seek bar's markers and reach the active video player, but the player control offers no way to do either. Give the view a way to get the markers (time, label, colour) and the current video player.

Today the control in Once.VideoAnalyser.UI.Controls already exposes callbacks such as IsPlayerSliderPointerPressedRegistered. It also exposes DVM, the DrawViewModel, with pass-through properties like CurrentVideoFilepath and CurrentVideoSize. There is nothing for the seek bar's markers, and no direct route to the VideoPlayer that DVM holds. I add a nullable Func that returns a sequence of (Time, Text, Colour) tuples, following the existing Func-hook pattern. That way the control does not depend on whoever owns the marker data: the owner fills it in, and the view calls it only when it is set. I also add a VideoPlayer pass-through next to the other DVM shortcuts.

The pass-through uses DVM?.VideoPlayer, unlike its neighbours, so it returns null instead of throwing before DVM is ready. Callers must handle a null hook and a null player. In the sidebar builder, FaceBorder and FaceHoverBorder are widened to internal, probably so the timeline can reuse those brushes. Tests should check that markers come back in the order the hook returns them, and that an unset hook or an absent player produces no markers without errors.